The shared local HTTP test server answers exactly one request with one fixed body and status, then stops listening. That blocks testing SDK clients that make several calls in a row, choose replies based on what was asked, or read replies in encodings other than UTF-8. Its recorded path also mixes the path with the query string. The server should keep answering every request on its port, record all of them, and let each test decide the status and body per request and the reply encoding, while staying simple for single-reply tests.

Today the server adds one prefix on 127.0.0.1, runs a single Task.Run that handles exactly one GetContext, and stores that request in properties on the server: Method, Path (taken from PathAndQuery), Headers, and Body read as UTF-8. Form parses Body. The reply is a fixed string with an optional status, sent as application/json. Received waits up to ten seconds on that task and returns the server. After the first request nothing else is listening, so a client that makes a second call gets no answer.

That is the real limit. Several SDK clients I want to test make more than one call, or need different replies for different paths or parameters. Some probably return HTML or text in a non-UTF-8 encoding, and a fixed JSON body encoded as UTF-8 cannot represent that. Putting Path and query together in one string also makes path checks depend on parameter order.

So I am changing the server to a loop on a background thread that keeps calling GetContext while the listener is listening, and returns when Close makes GetContext throw. Each request becomes a small Request record with Method, Path (AbsolutePath only), RawUrl, Query parsed from the URL, Headers, Body and a Form helper. The records go into a public Requests list under a lock. The reply comes from a Func<Request, (int status, string body)>, which lets a test branch on path or form values or count calls. An optional Encoding sets both the body bytes and the charset in the content type. I considered keeping the single-shot design and adding a queue of canned replies, but a function covers that case and also covers replies that depend on the request, with less code. I am keeping a string-answer constructor that always returns 200, which keeps existing single-reply tests short. I am dropping the status parameter from it, because a test that needs another status can pass a function instead. I am setting KeepAlive to false so that every call opens a fresh connection and one test's connection cannot affect the next request.

Received now polls Requests for up to 200 sleeps of 50 ms and returns the first Request, which keeps about the same ten-second limit. If nothing arrives in that time, indexing Requests[0] throws. I think that is fine, because the test fails at the point where it expected a call. Body is never null after ReadToEnd, so Form no longer needs a null guard. The content type changes from JSON to text/html with a charset. Clients that parse JSON probably ignore the header, but I need to check any client that branches on it.

Callers need updating. Tests that called server.Received() and then read server.Method, server.Path, server.Headers or server.Form now take the returned Request and read from it. This affects the AliFangYi, IM and Shopyy tests, among others. Because Path is now AbsolutePath, any test that compared a path including a query string must move to Query or RawUrl. One collect test calls LocalServer.UseClientConfig(), which this class does not have, so that call goes.

The tests should confirm that single-reply tests still pass unchanged apart from the new accessors, that a second request on the same server is answered and recorded in order, that Path excludes the query while Query holds its values, and that a non-UTF-8 encoding round-trips through a client that honours the charset.